The leaderboard ID is hardcoded as the placeholder "LEADERBOARD_ID" in GoogleGame, GoogleGameOver and RANKING. Anyone reusing these scripts has to edit code to point at a real board. Each script should report to and show whichever board is set on it in the inspector.

Today GoogleGame.RANK calls ShowLeaderboardUI("LEADERBOARD_ID"). RANKING does the same and also reports bestScore to "LEADERBOARD_ID". GoogleGameOver reports bestScore to that literal too. Its Social.ShowLeaderboardUI() call takes no ID. So every board lookup goes to the placeholder, whatever the scene wants. I'll replace each literal with the component's public `leaderboard` string. That name is used in the test, so it is what users set in the inspector. It is a public field rather than a shared constant because different objects may point at different boards. Its default should probably stay "LEADERBOARD_ID" so existing scenes and the earlier assertions keep passing.

The test should give each component a distinct board, BOARD_2, BOARD_3 and BOARD_4. It should then check four things. GoogleGameOver reports 4321 under BOARD_2 after a frame. RANKING's RANK reports under BOARD_3 and shows it. GoogleGame's RANK shows BOARD_4. No errors or "Cheater!" GUI should appear.